The split feature does not build. The split service refers to split modes and output modes by names that do not match the split-mode and output-mode enums in the contracts: Email, SingleFile, Day, MergeMultipleSplitFiles and MergeToSingle. Some callers of the recipient address resolver also seem to pass only an address and a display name, with no fallback. The split logic should use the enum names as they are defined, and the resolver should accept calls without a fallback address. Grouping, filtering and output naming must behave exactly as they do today.

GetGroupKeys, GetOutputGroupKeys and the filter switch branch on PstSplitMode and PstSplitOutputMode. They use Email, SingleFile and Day for modes, and MergeMultipleSplitFiles and MergeToSingle for output modes. The contract enums probably name these members EmailId, None and Date, and Grouped and SinglePst, so every reference to the old names fails to compile. The signature verifiers in the same project show the same kind of drift against SignatureVerificationStatus. Here the fix is to use the names the enums actually define. I do not want to rename the enum members to suit this file, because the enums are the shared contract and other code, such as the UI and requests that cross the worker boundary, probably depends on their current names.

The mapping follows from what each branch does. The branch that gathers from and recipient addresses into a case-insensitive set is the per-address split, so it becomes EmailId. The branch that returns the single key "All emails" is the no-split case, so it becomes None. The branch that formats the date as "yyyy-MM-dd", or falls back to "Undated", is the daily split, so it becomes Date. In GetOutputGroupKeys, the branch that returns the per-mode group keys becomes Grouped, and the branch that returns the single "Split result" key becomes SinglePst. The remaining path returns one key per message, padded with "D6". It has no enum test of its own, so it stays the fallthrough. The filter switch gets the same renames for Date and EmailId. Year, Folder, Category, Sender and Subject already match and stay as they are.

One thing to check is whether these enums carry explicit numeric values. If a saved request or a worker frame holds the mode as a number, the renaming does not matter. If it holds the mode as a string, old stored values such as "Day" will no longer parse, and that needs a look in the request serialisation. The `_ => true` default in the filter switch also matters. If I mapped a name wrongly, the code would not fail to build; it would quietly let every message through. So each mapping has to be exact.

ResolveAddress takes an address, a display name and a fallback address. It uses the first of these that holds a parsable address, and returns an empty string when none does. Some callers probably have no fallback to give, so I make fallbackAddress default to null. The method already treats a missing fallback the same as a blank one, because it cleans each argument and tests it for whitespace. Existing callers that pass three arguments compile and behave the same as before.

Nothing else in the grouping changes. Received time is still preferred, with sent time as the fallback. Folder paths are still trimmed of trailing slashes and backslashes and matched as a prefix with either separator. Category values "None" and "All" still disable the category filter, and date bounds still exclude undated messages.

Tests should pin down the behaviour behind each renamed name. None should give "All emails". Date should give a yyyy-MM-dd key, or "Undated" when neither timestamp is present. EmailId should give one key per distinct address, ignoring case. Grouped should match GetGroupKeys, and SinglePst should give "Split result". The per-message output should give "Email 000042 - Subject", with "No subject" when the subject is missing. For filtering, a Date range with a bound should exclude undated messages, and EmailId with filter text should match on either the sender or a recipient address. A test should also call ResolveAddress with two arguments and check that it returns the cleaned address, or an empty string.